Saving an entity inside its own transaction does not run this class's own save logic. Images built from stored bytes fail when drawn or saved later. Images written to disk keep their handles open. All three should just work without leaking resources.

The transactional save wrapper calls base.Save(con). That skips whatever Save(con) this class defines, probably an override, so its own persistence logic never runs inside the transaction. Calling Save(con) unqualified fixes the dispatch. The BeginDbTxn, CommitDbTxn and rollback handling stay as they are.

The byte-to-image conversion hands back an Image from System.Drawing.Image.FromStream. The using block then disposes the MemoryStream, but GDI+ needs that stream for the image's whole lifetime, so later Save or draw calls can fail with a generic error. I could keep the stream alive, but then the caller would have to dispose it. Copying into a new Bitmap and disposing both source and stream gives a standalone image. The file-saving routine never disposes the image it writes, so I dispose it in a finally block after image.Save. The method then owns the image, so I still need to check that no caller uses it afterwards. Tests should save and redraw an image built from bytes, and confirm that the transactional save runs this class's logic.